The integration tests for the gear modules each copy the same plumbing. They build a 3D model and wait for the background build to finish. They call the model's private STEP export method by reflection. They export a design report to .xls and .pdf and then reopen both with NPOI and PdfSharp. The cycloidal gear tests do all of this inline and leave the exported files behind in a fixed folder. I want that plumbing shared across the test classes so each test states only what it checks, and exported files should not be left lying around. What each test asserts should stay the same.

Today CycloidalGearIsBuiltAndExportedAsStep creates a ThreeDPaneModel and hooks PropertyChanged. It calls OpenParameters and blocks on a ManualResetEventSlim until IsBusy drops, for up to a minute. It then reflects on the non-public OneToothDifferenceCycloidalGearStpout to write cycloid.step under Root and reads the lines back. DesignReportIsExportedToXlsAndPdf calls ReportFileProvider.ExportReport twice, once per ReportFileType, into Root. It opens the .xls with HSSFWorkbook and builds a dictionary from column A labels to column B cells. It checks zp, K1 and the material, checks that no string cell still holds a '{' placeholder, and counts the PDF pages. The external cylindrical and NGW test classes carry their own near-identical copies of this, plus the same 20CrMnTi material builder.

The need is duplication, not a defect in the product. I will move the pieces into a shared internal static helper file in the test project. One part builds a model and waits on IsBusy. One part exports through a named model method and returns the file's lines. A Materials class holds CaseHardenedSteel. A Reports class exports both formats from a template and returns the first sheet and the PDF bytes. It also provides label lookup, the placeholder check and a page count. Helpers that are passed the model method name as a string fit better than a base test class. The test classes share no other state, and each gear has a differently named export method.

I also want the helpers to write into the temp directory and delete the files in a finally block, rather than leave cycloid.step and report files under Root. After this, this file may no longer use Root at all. That needs a look, and if nothing else references it, the field or fixture can probably go. The reflection lookup in the helper should accept public as well as non-public instance methods, so that it works for every gear's export method. If the name is wrong, GetMethod returns null and the call fails with a NullReferenceException. That is acceptable in a test, but it is worth knowing when a method is renamed.

There are some edge cases in the report reading. The old ToDictionary threw on a null first cell or a duplicate label. A per-label lookup may behave differently on such sheets, so I want Value to fail clearly when a label is missing rather than return null silently. The placeholder check moves into AssertFilled. It should probably keep the same rule: it looks only at string-typed value cells and ignores null cells. PageCount now works on bytes instead of a path, so it has to open the PDF from a stream in import mode.

Other things change along with this. The using directives this file no longer needs can go: System.IO, System.Threading, DataProviders, Enumerations, ThreeDView, NPOI.HSSF and PdfSharp. System.Reflection stays for now and is worth checking too. The other test classes switch to Materials.CaseHardenedSteel and Reports.Export and drop their private copies and unused usings.

Test behaviour should stay pinned exactly. zp reads 26. K1 matches Math.Round(K1, 4) to 10 digits. The material cell reads GCr15. No unresolved placeholder remains, and the PDF has 2 pages. The STEP output still contains the Extrude and pin entries asserted further down. Because the same assertions run through the helpers, a pass shows that the refactor kept the behaviour.